Report headers that show the "from … to …" date range are formatted inconsistently. This form prints both dates with a user-level two-digit-year pattern, and other report forms each use their own date-format setting. The wanted outcome is for the date range in this report's header to follow the same system-wide date format the other reports are moving to, so printed reports read alike.

Right now this form builds DateTimeString from GetReportString(273), the start date, GetReportString(1322) and the end date. Both dates are formatted with CustomFormat.g_UserDateCustomFormat.date_2digit_year. Sibling report forms use LocalDateFormat, DefaultDateFormatString, DateFormatAnalysis or TextDateFormat.Datetime for the same header. Those are being moved to EZInstance.SystemDateFormat, so I am switching this form to it as well. I am keeping the "{0:" + format + "}" wrapper because SystemDateFormat is used as a bare pattern string elsewhere. The labels and the single-space separators stay exactly as they are. One visible result is that the year may print with four digits, depending on what SystemDateFormat holds.

In the same file, the column-insertion loop calls PublicClass.PublicClass.InsertArray. The other reports call PublicClass.InsertArray directly, so I am making this call match. I should still confirm that the name resolves to the class holding InsertArray in this namespace. A test should check that the header string matches Text_Ngay_Ct1 and Text_Ngay_Ct2 formatted with SystemDateFormat, and that LocalColNames still gains one six-element column per row of vTableResult4.